When the form is restored from saved XML, the INN value is pushed straight into the control and skips the normal handling that setting the INN property does. Separately, reading the OGRN always returns the company field, even when the form is in individual-entrepreneur mode. Both should respect the form's current state.

When loading XML, processChecked walks every check-plugin child and, whenever the element name equals the XML item name, calls p.setValue with the inner text. For the inn control, that means the property setter Inn is never run, so whatever it does beyond storing the text is skipped on restore. It probably infers UL/IP mode or updates dependent fields; I still need to check. I route the inn element through Inn = item.InnerText when fe == inn and leave every other control on p.setValue. I do this instead of changing processChecked, since only inn needs the setter.

The OGRN getter always returns ogrn.getValue(), yet the setter writes to both ogrn and ogrnip so the value survives a mode switch. In IP mode, an edit to ogrnip is lost on read. I make the getter choose by UL and update the setter's comment to match. A test should load XML with an inn item and confirm Inn's side effects happen. It should also set OGRN, switch to IP, edit ogrnip, and read back the edited value.